The server clock runs fast once SetServerTime has been called more than once, for example on every resync. Each call adds another ticking timer that can no longer be stopped. The clock should advance exactly one second per second, however often it is re-synced.

SetServerTime currently parses the string into ServerNow and falls back to TimeUtils.NowSecond if parsing fails. It then calls Start(). Each call starts a new timer and overwrites the stored ID of the previous one. The old timers keep running and keep advancing ServerNow, but nothing can cancel them anymore. After n calls the clock gains roughly n seconds every second. I could instead make Start skip when a timer already exists. Calling Stop() first and then Start() is simpler, and it restarts the tick phase from the freshly synced value. I still need to check that Stop is harmless on the very first call, when no timer exists yet.

The local fallback also has to change from TimeUtils.NowSecond to TimeUtils.NowS(). The new using Base.Network is probably there because the time helper now resolves through that namespace; I should confirm it. A test should call SetServerTime several times, advance a few seconds, and check that ServerNow grows by exactly one per second. A second test should check that an unparseable string falls back to local time.